Three problems at shutdown and in the menu. Quitting sometimes runs the exit routine twice. Quitting while the window is minimised saves an off-screen position, so the window reopens out of sight. A failed read can leave a file open. The "Futur et passé proche" item uses Ctrl+P; its shortcut should match its name.

QuitApplication hides and disposes notifyIcon, calls controller.X5, saves Location and Size through controller.Y5, then calls Application.Exit. Closing the form raises Closed, which is wired to Quitter_Click, so the routine probably runs a second time. That means a second Dispose, a second X5 and a second save. I detach that handler at the start of the routine rather than adding a flag, because it covers both the menu path and the window-close path. The saved position is wrong when the window is minimised, because Location then lies off screen. In that state I save RestoreBounds, and otherwise Bounds. A maximised window still saves its current Bounds, as it does today.

In the file-reading block, an exception after the stream opens lands in an empty catch, and the stream stays open. I close it there too. If that Close throws, the surrounding catch(Exception) absorbs it.

Ctrl+F fits "Futur". I still need to check that no other item already uses Ctrl+F. A test should minimise the window, quit, and confirm that the saved bounds are the restored ones and that the save happens only once.